The chest behaviour is only ever checked with a single chest in the scene. Nothing covers opening a second chest while the first is still open. In that case the first chest should report that it closed, and the chest UI should stay open but show the second chest's contents. After the player closes the UI, the second chest should open again normally. This is a common in-game situation and it should be locked down by a test.

The existing chest test builds the scene with one chest, creates three empty slots and puts a "Rune" item in the first. It then checks the opened and closed counters through a few open and close cycles, ending with the chest open and `opened` at 2. What happens when a different chest is opened on top of it is never exercised. The hand-off is the risky part: the UI could keep showing the old chest's slots, the old chest might never raise `OnChestClosed`, or closing the UI afterwards might leave the second chest unable to open again. Whether the chest and UI code already handle this still needs a look. If they don't, the fix belongs there rather than in the test.

I'll extend this test instead of writing a new one, because its final state (first chest open) is exactly the precondition I need. The scene is built with two inactive chest objects, so I need to confirm that `RpgScene.Build` accepts more than one object. The second chest gets a distinct "Bread" item. After `other.Open()`, the test should pin down three things: `closed` rises to 2, `ui.IsChestOpen` is still true, and slot "Chest0" holds the exact second chest's slot instance (checked with `Assert.Same`). Then `ui.CloseChest()` must close the UI, and reopening the second chest must reopen the UI and bring its own open count to 2.